The column-name fonts in the generated Excel export come out tiny, far smaller than the intended 10-point text. The header and normal fonts should render at a readable 10 points so the exported spreadsheet looks right when opened.

Right now both gFont and gBoldFont get their size through FontHeight = 10. A comment next to that assignment already notes that NPOI's FontHeight is measured in twentieths of a point, so 10 there means half a point and not 10 pt. That explains the near-invisible header text. The intent is clearly 10 points, because the bold font uses the same value and the comment says so.

I could write FontHeight = 200 to keep the same property. I prefer FontHeightInPoints = 10, though, because the number then reads the way a person means it, and nobody needs a comment to explain the unit. Once the fix is in, that comment is no longer true, so it goes.

Both fonts have to change together. The bold weight, the LightYellow colour and the normal weight stay as they are.

It is probably worth checking whether other CreateFont calls in the project set FontHeight the same way. A test should open the workbook and check that each font's height in points is 10.